Hero recruitment currently costs gold, but heroes are meant to be bought with crystals. Recruiting from a throne's hero list should work like other crystal purchases. The hero's card asks the crystal confirmation window for his price. Confirming recruits him, takes the crystals and leaves the gold stock untouched. A hero recruited this way should sit straight away on the empty throne whose list was opened. Recruiting a hero already owned, or one the player can't afford in crystals, must still fail. The tests should exercise this path through the throne UI, not only the bare town call.

Today the test recruits the duke with town.RecruitHero and then seats him by hand with first.StationHero. The balance it checks afterwards is GoldStockTotal, which drops to 100 after the duke and captain. So recruitment debits gold. There is also no check that the throne's own hero list can recruit, or that a hero bought from there lands on that throne. Charging gold here is the bug: the price should come out of CrystalNumber.

I'll switch the charge in RecruitHero to crystals and keep its contract. It still returns null when the hero is already owned or the cost can't be paid. I'm not adding a separate crystal-only entry point, because the throne card and the bare town call should share one rule for price and refusal. On the UI side, the card's unlock button in HeroThroneController's list asks the WindowUseCrystal window with the hero's price. That window's Yes runs the recruitment and then stations the new hero on the facility made active through SetCholiseFacilityActive, which is the throne the list was opened for. The card lookup by name, the model's name plus "(Clone)" plus the hero type number, depends on how the list names its icons. That naming needs a look so the test can find the duke's card reliably.

The edge cases are a hero that is already recruited and an unaffordable one. In the test the MK2 costs 1500 against the 100 crystals left. Gold must not move at all, so the login gives 1600 of both, and the test can tell "crystals spent" apart from "gold spent".

The test should pin down several things. It opens the throne list, the crystal window and the build-function panel. It taps the duke's card and says Yes. It then reads the duke from town.Heroes and asserts he is the same object as first.mStationHero. It still recruits the captain by the direct call, and a second duke recruit and the MK2 recruit must both return null. Crystals should end at 100 and gold at 1600, with Duke and Captain in order. The existing throne moves that follow stay as they are.